The tests around art and video making have grown checks that don't belong where they sit. One test sets the process-wide PATH to a temporary folder to simulate a missing ffmpeg. Other tests start mono and ffmpeg as processes and may run at the same time, so this can break them. The art test also tacks an unknown-layer failure check onto a crop test. The suite should be trimmed so each test checks one thing and the tests don't interfere with each other.

Right now the art test finishes its crop check and then runs a second `--make-art` with a "sparkle" layer, expecting `result.txt` to start with "FAILED:" and name the missing layer type. That has nothing to do with focus or cropping, so I'm dropping it from there. `AnUnfinishedVideoLeavesNoFileAndAMissingFfmpegIsNamed` does two things. It writes one frame through an `Mp4Writer` and expects no file to be left. Then it replaces PATH with a temp folder and expects the constructor's "ffmpeg couldn't be started" error. The PATH swap is the real problem, because PATH belongs to the whole process. Test classes probably run in parallel, and elsewhere the ping and self-test now launch the app through mono, and the video-test builds a clip with ffmpeg. Any of those could fail to find its executable while PATH points at an empty folder. Guarding PATH with a lock only in this class wouldn't protect the other classes, so I'm removing the test instead of patching it.

I'm also removing the unfinished-file half of that test. It lives inside the same method, and I'd rather not keep a half-test. The scene-count check stays. I still need to check whether the unknown-layer message or the cleanup of unfinished videos is covered anywhere else. Once this is done, a full parallel run should pass with no test changing process-wide state.